In CoPayments, if I open a payment option in its editor and create another one with Save And New, the new option doesn't show up in the grid after I close the editor unless the final action returned OK. The grid should always reflect what was saved while the editor was open.

Right now, opening an item builds a PaymentOptionBLK from the ID in theValue3 and shows it modally. LoadPMTSets runs only when ShowControlInForm returns DialogResult.OK. That assumes OK is the only way anything gets saved. But Save And New commits an option and keeps the editor open. If the user then cancels or closes the window, the result isn't OK, and the saved option stays out of the grid until something else reloads it.

I could try to track inside the editor whether any save happened and return OK in that case. That means changing the editor's contract, though, and a simple reload is cheap. So I'll call ShowControlInForm, ignore its result and always call LoadPMTSets afterward. The cost is a reload after a plain cancel, which should leave the list as it was. A test should pin three things: an option added through Save And New and then cancelled appears in the grid, a normal OK edit still shows, and a pure cancel changes nothing.